Across the Grid class, several internal members have names that do not say what they do, and callers of the same operation use different spellings. Chart lookup, font reading and combo-editor setup are examples, and on the settings side there are placeholder option fields such as _optionFlag1 and _optionValue. Reading the file-loading code is harder than it needs to be, and it is easy to call the wrong helper. The wanted outcome is consistent, descriptive member names that are used the same way everywhere. Loading a saved grid must behave exactly as it does now, with no change in what is read or in what order.

The file-loading routine reads charts, print settings, report titles and combo-list columns from a file descriptor. Charts are fetched with GetChart after AddChart. Fonts for the six header and footer slots, the optional SetFont and each report title are read with ReadFontFromFile. Combo columns whose Kind2 is 1 are prepared with CreateComboEditor(i). Colors are read with ReadColorFromFile, and that name is not being touched in this file. Other parts of the class are being renamed toward clearer names in the same effort. The chart accessor becomes Chart, PrepareChart becomes LoadChartData, _showMessages becomes UseMsgBox, and the placeholder option fields get names like _readOnly and _maxUndoSteps. This file has to follow, or it will refer to names that no longer exist.

Here I rename the call sites of three helpers. GetChart becomes Chart, ReadFontFromFile becomes ReadFont, and CreateComboEditor becomes EnsureComboEditor. The last name matters. "Ensure" suggests the editor is created only if it is not already there, which is probably what the helper does anyway. I still need to check its body, because a second load over an existing grid goes through it. I keep ReadColorFromFile as it is because it is outside the scope of this pass, even though the pairing with ReadFont now looks uneven.

The order of reads has to stay exactly the same. That means ReportTitle only for 112 ≤ VersionNum < GW202, the six fonts, SetFont under the same bound, and the GW202 report-title loop. A rename that accidentally changed the number of reads would shift every later field. I also need to confirm that the chart accessor named Chart does not clash with a type or property called Chart inside Grid. VB name resolution could pick the wrong one in the expression chartItem = Chart(row, col). Every other caller of the old names in other files must be updated in the same pass, or the build breaks.

For tests, I want a round-trip load of saved files at a version below 112, one between 112 and GW202, and one at GW202 or above. Each should include a chart, report titles and a combo column. Every value that is read should match what a load gives today, including the header and footer fonts, the chart data source range, and the combo list contents.